The application should no longer seed the Administrator account with a fixed, well-known default password. The seeded password should come from the SeedAdministratorPassword setting, and the test host should supply it and sign in with that value.

Today ProgramHost sets AdminPassword to "ChangeMe@0001", which is probably the password the application seeds by default. The host's configuration dictionary starts with only DatabaseType set to MYSQL, the default connection string and Authentication:Method set to Default. Once seeding reads the password from configuration, a host that does not set it may have no usable administrator, so every test that signs in as Administrator would break.

I will add SeedAdministratorPassword to the same configuration dictionary and feed it from the AdminPassword constant. That keeps one source for both the seed and the sign-ins. I am also changing the value to something other than the old default. If the application still seeded the fixed password, signing in with the configured one would fail, and that failure is the point. A test should pin down that Administrator can sign in with the configured value. If the database already holds an administrator, the seed probably does not overwrite it, which still needs a look.